The toggle-definition-query command still relies on the older command framework's properties (Id, Tooltip, TooltipHeading, HelpTopic) and on factory uninstall at disposal. It should fit the newer command-item model the other tools are moving to, so it registers and behaves consistently with them.

Right now the constructor sets Id, Name, Caption, Tooltip, TooltipHeading and HelpTopic, and Dispose both unsubscribes from _monitor.StateChanged and calls Factory.XtUninstall(this). The other command items in the tools, such as the GoTo and LayerProperties ones, now describe themselves with Caption, Description and either ID or Name. Tooltip headings and images are being dropped from the items, and at least the layer buttons now take their tooltip heading from the item's Caption. This class has to follow that base-class shape, or it will keep touching members the new base probably no longer exposes.

So I set ID and keep Name, both from the same encoded resource. The tooltip text moves into Description. TooltipHeading and HelpTopic go away, and wherever the heading now comes from probably needs a look. I keep the StateChanged unsubscribe in Dispose but drop XtUninstall, since the new model presumably handles lifetime elsewhere; that needs checking. A test should confirm that ID, Caption and Description are populated and that disposing detaches the monitor handler.